The test files still carry leftover planning references: header comments that open with "Jobs 66-67:" and similar, "// Job 66" markers above single tests, "job 103"-style divider lines, and in one place a "slips.md 2:" prefix. Those numbers mean nothing to someone reading the tests now. We want every header and test comment to describe only what the code covers, with the job and slip references gone from all the test files. The test behaviour must not change.

In the switch tests, the file header begins "Jobs 66-67:" before it describes the story switches (PersistentSwitchs), the objects that set and read them, and the trigger activators. Several [Fact] methods also have a "// Job 66" or "// Job 67" line above them. Those numbers point to a work breakdown that readers of the test suite do not have. The test names already say what each test checks, for example EnteringASwitchStateRaisesItsSwitchMessagesItsTargetAndRemovesIt. So the markers add nothing, and I remove them entirely. I considered rewording them into descriptions, but that would only repeat the method names.

The header keeps its wording. I drop only the prefix and capitalise the first word, so "the story switches" becomes "The story switches". Its line about LevelTest being shared by TrapTests and PuzzleTests stays, since that is still useful. The same cleanup covers the other test files. Their "Jobs N:" header prefixes go. So do the "// ---- job N" divider lines in ToolTests, InventoryTests and SoundTests, together with the blank line each one leaves behind. The "slips.md 2:" lead-in on a StatusTests summary goes as well. Only comments change, so no new test is needed. The existing tests should compile and pass exactly as before. After the edit I will search the test files for any remaining "Job" or "slips.md" text.